Several methods in the HttpRemote rendering code carry leftover local names that say nothing about what they hold, such as oContent for a RemoteTime, theString and wsContentStyle. There are also needless pass-through locals. Give them names that match their role, so the code reads plainly without changing behaviour.

In GetRemoteContentEntryField, the method copies this into a local named oContent. It does that because RemoteTimeEntryField takes the RemoteTime by ref, and this cannot be passed by ref directly. The local is needed, but its name suggests generic content rather than the RemoteTime it is. I am keeping the copy and renaming it oRemoteTime. The by-ref argument still goes through a plain local, so the constructor gets the same reference as before and the arguments keep their order. This is a pure rename with no change in behaviour.

The same cleanup goes through the sibling rendering classes. I drop the items aliases and pass stringCollection straight to Common.StringArrayJoin. I rename theString to actions and wsContentStyle to sWidth. I also replace the hand-written tick products with the System.TimeSpan tick constants, which should give the same minute and second values. No new test is needed. Existing rendering or round-trip tests should still pass and produce the same HTML.